Several test classes each carry their own copies of the same helpers. These cover seeding a saved player and basket, reading a number off a screen, and tapping to keep a som hovering. The copies differ. One test class's saved-game helper takes the soms before the player, while the others take the player first. Of the two number readers, one misses colour markup and the other misses thousands commas. I want one shared, consistent set of helpers so the tests read alike and every screen number parses.

Right now ExploreTests, ShopTests and SaveAwayTests each define a private Saved that seeds USER_DATA and SOM_DATA on a new HostRun. In ExploreTests it takes the soms first and the user second. In ShopTests and SaveAwayTests the user comes first, and ShopTests defaults the soms to "1,WORKING,30:". That order mismatch makes it easy to swap the two strings without noticing. The Number helpers have drifted too. The one in ExploreTests matches digits and commas but stumbles on a `[RRGGBB]` colour prefix. The one in ShopTests skips the colour prefix but only takes plain digits, so a value like "1,234" would parse as 1. Hover lives only in ExploreTests.

I'll put all three on HostRun as static helpers. The saved-game one takes the user first, then the soms, matching the majority of callers. The number reader combines both behaviours: an optional colour tag, then digits and commas with the commas stripped. Hover moves over unchanged. Every caller needs updating. ExploreTests must swap its argument order, ShopTests keeps a thin Saved wrapper that supplies its default basket, and the now-unused usings go. The existing tests are the check that nothing shifted. A number shown with both colour markup and a comma would be worth pinning down.